Many scripts across the client carry `using` directives for namespaces they no longer reference, for example DataCenter, Proto, DrawChart, HeroAssistDef and Hero.AJModule. This clutters the files, hides each file's real dependencies and can trigger unused-import warnings. Strip the stale imports and leave behaviour untouched.

In this file the header pulls in `Civilization.GameLogic.DataCenter`, `Civilization.GameLogic.Define.HeroAssistDef`, `Civilization.GameLogic.DrawChart`, `Civilization.Proto` and `Civilization.GameLogic.Hero.AJModule`. I believe nothing in the body uses any type from them. They are probably leftovers from features that were moved or dropped. Other scripts have the same kind of leftovers, such as `Civilization.GameLogic.API`, `Tools.MapTools` and `Manager.ServerManager`, so I'm cleaning them up together instead of one file at a time. I keep the directives the code plainly needs: View, Define, Service, Task, Event, ServerData, Core.Event, and the Unity UI namespaces.

I remove imports and the blank lines next to some of them, with no reordering or other formatting pass, so the change stays easy to review. The main risk is an extension method or attribute that quietly depends on a removed namespace. The other is an ambiguous type name that a removed import happened to settle. So the real check is that the whole project still compiles with no new errors and with no calls now binding to a different overload or type. No runtime test is needed beyond confirming that the affected panels and items behave the same.